The level editor loses state when it shouldn't. If a load fails, for example when Next points at a level file that doesn't exist, the fixed deck cards and card depth counter are already wiped, though the table otherwise stays as it was. A later save then differs from the level that was loaded. Creating a card pile of exactly one card produces a NaN position. After the fixed-deck button list grows, the newly added buttons keep wrong indices. A failed load should leave the table untouched, and single-card piles and grown button lists should behave correctly.

LoadTable resets zCardPosition, clears fixedCardsInDeck and calls _clearFixedCardsBtnList before it has read the input field or checked whether there is anything to load. When that check fails, it sets lvlLoaded to false and returns, but the fixed deck cards are already gone. I'll move those three resets to just after the early return, right before loadedLevelUuid is taken from toLoad. A failed load then changes nothing beyond lvlLoaded, and a successful load still starts from a clean state before editorTheme.ClearAll and the rebuild. A good test saves a level with a fixed deck card, loads it, triggers a load of a name that doesn't exist (Next to a missing file), saves under a new name, and checks that both files are identical.

The pile interpolation computes t as i divided by (Count - 1). For a single card that is 0 divided by 0, so the point becomes NaN. Clamping the divisor to at least 1 puts a lone card at t = 0, which is p0. For two or more cards the divisor is unchanged, so the existing curve stays the same. I prefer this to special-casing Count == 1 with a separate branch.

The reindex loop after growing the fixed-card button list runs only up to currLen, the length before growth. Any buttons added past it are never given an index by FixIndex, probably leaving stale or default indices that point at the wrong fixed card. Iterating over CardInDeckScrollRect.transform.childCount instead gives every surviving button a consecutive index, including new ones. Buttons flagged ToDestroy are still skipped.